The `btp_IsAssignable` entry point for `FormElementType`, like the same entry point in many other wrapper classes, lets exceptions from resolving a null or bad handle escape across the native boundary. They should be reported and signalled with -1, the same way the neighbouring entry points already handle errors.

Right now `btp_IsAssignable` calls `A.GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the object is a `FormElementType`. The method has no try block, and its own doc comment says so. A null or invalid handle therefore throws straight out of an exported entry point. The other methods in this class catch `A.PyInterruptContextException` and return -1, and they pass any other exception to `A.ExchangeHost.ReportException` before returning -1 or 0. I'm wrapping the body in that same two-catch shape rather than adding a null check up front. A null check would miss invalid handles and interrupt contexts, and matching the neighbours keeps the caller's convention of 1, 0 or -1 consistent. The comment describing the missing handling has to go.

I'm applying the same edit to every wrapper's `btp_IsAssignable`. That includes `FormSubmitter`, `FormElement`, `License`, `Path2D`, `Int8Array` and the rest, so the behaviour is uniform. A test should check three cases: a valid `FormElementType` handle returns 1, a handle to another type returns 0, and a null or invalid handle returns -1 with the exception reported rather than propagated.